Callers that hold a list or array as an IList<T> have no shared helper to find the position of the first matching item, to read an item safely when the index may be off either end or the list may be null, or to reorder the list in place by a key, ascending or descending. Equal keys should keep their current order.

The extension class in SydeRel already offers an IList<T> filter that collects matches and returns them with ToArray. There is nothing comparable for positions or ordering, so call sites on arrays or other IList<T> values probably loop by hand or copy into a List<T>. I'll add a position search that returns -1 when nothing matches. I'll add an indexed read that returns a caller-supplied default when the list is null, the index is negative, or the index is at or past Count. I'll add two in-place sorts driven by a key selector. For sorting I lean on Enumerable.OrderBy and OrderByDescending rather than writing a comparison sort, because they are stable, so equal keys keep their order. I copy the sorted result into a new List<T> first and only then write it back index by index, so the source is never mutated while it is being enumerated.

There are edge cases to check. List<T> has its own FindIndex and Sort instance methods, which take precedence, so on a List<T> a call probably binds to those; a one-parameter key lambda cannot fit Comparison<T>, so it should still reach the extension. Write-back throws on read-only lists, but arrays work. Tests should pin down the -1 result, the default returned at -1, at Count and for a null list, ties staying in order in both directions, and sorting a plain array.